Scheduled SEPA single transfers (HKCSE) are sent over EBICS without the user's send-permission / four-eyes check, so they skip the approval step. Separately, generating the INI letter fails outright when no contact or security medium is available. It should stop quietly instead.

In the EBICS send loop, the "HKCSE" case calls EbicsSendSEPASingle directly and folds the result into bSuccess. It never asks UserSave.CanSendAuftrag(rs, true) whether this order may go out, and the other order types probably do ask. I'll wrap the send in that check instead of adding a separate HKCSE-specific rule, so the same gate applies. When the check refuses, bSuccess stays as it was. Whether a refused order should count as a failure still needs a look. In the INI-letter routine, EbicsLeseKontakt and EbicsGetSecMedium can return null, and contact.AdoptSecurityMedium would then throw. I'll return early on either null, and log "secMedium == null: EXIT" for the medium case.

The check names WPF's MessageBox, so the HKCSE EBICS tests need to run on a WPF thread through OptionTests.ImWpf. They should still assert that a permitted transfer is booked at the bank and that an unknown key is rejected.